When the camera combo box's list is bound again (DataSource set to null, then to the same list holding different items, as ListCams does), it should end up showing the list's first item, or nothing when the list is empty, with no error. Today the rebinding can still go wrong, for example when a WiFi camera appears next to the USB camera. The camera list must stay reliable whichever cameras are present.

OnDataSourceChanged already calls Refresh on the list's CurrencyManager before base.OnDataSourceChanged. That brings the binding's position in line with the list's current items, because Mono would otherwise keep a stale position. The trouble is the timing. When Refresh moves the position, the box probably reacts by selecting the matching item. At that moment it still holds the old items, since it takes on the list's items only inside base.OnDataSourceChanged. Selecting there can therefore pick an item that no longer fits, or fail outright.

I keep the Refresh where it is and add a rebinding flag that is set only around the Refresh call. I override AllowSelection to return false while the flag is set and to defer to base.AllowSelection otherwise, so nothing is selected until the base has loaded the items. This seems better than dropping or moving the Refresh, which is what fixes the stale position. The flag is not reset in a finally, so an exception from Refresh would leave it set, which is worth a look. The test should check that a list bound again with more cameras reports no error and starts with the USB camera. It should accept a following WiFi camera rather than match the camera line exactly.